The cap passed to the baseline threshold routine is hard to follow. The value computed as two thirds of the cycle count, iE * 2 / 3, is named as if it meant chambers per well. The capped copy of it, which limits the maximum length to 30, has a name suggesting something about updates and dates. Anyone reading this block has to ignore both names and work backwards from the arithmetic. I want these two locals renamed so they say what they hold. Behaviour must not change.

Right now the block computes iE * 2 / 3 in integer arithmetic and stores it in chamberPerWell. It then stores whichever is smaller, 30 or that value, in a double called maxUpdate_lt30dates. That double is cast to int and passed as the maximum-length argument to ThresholdOfBaselineLinearRemoval in three calls. The first call uses iMinLength and avgFERGlobal. The second uses iMinLength and newGlobalAverage, which is avgFERGlobal times 3. The third uses a fixed minimum length of 7 and newGlobalAverage. The comment above the block already describes the value correctly: two thirds of iE, capped at 30, so 40 gives 26 and 60 gives 30. The names contradict that comment. Nothing about chambers or wells goes into the number, and "dates" means nothing here.

This is a naming problem only, so I'll only rename. I'm calling the first local twoThirdsOfCycles, because it is two thirds of iE. The comment's examples treat iE as a plain number, which I'm reading as a cycle count. I'm calling the capped value maxLengthUpTo30, because it fills the max-length slot and cannot exceed 30. I thought about also tidying the code while I'm here: turning the double into an int to drop the casts, or using a min helper. I'm leaving both alone. A double holding a small integer and cast back to int gives the same value, but changing the type or the expression is a semantic change, even if a harmless one. I'd rather keep a pure rename easy to review and take that up separately if it's wanted.

The edge cases stay as they are. When two thirds of iE is below 30, the smaller value is used. At exactly 30 either branch gives 30. Integer division still truncates before the comparison. What has to change is every use of the two names, which means the declaration, the ternary and all three calls in this block. I should search the rest of the method to confirm that neither old name is used further down. Both are locals, so nothing outside the method can depend on them.

A test should pin the max length passed to ThresholdOfBaselineLinearRemoval for iE values around the cap, such as 40, 45 and 60. It should also check that thresholds for a sample curve match before and after. Since this is a rename, an unchanged build and unchanged output are the real check.